When the compiler rewrites a comparison so that its two operands trade places, the ordering operator is supposed to be mirrored: less-than becomes greater-than, less-or-equal becomes greater-or-equal, and the reverse. At the moment this mirroring depends on spelled-out operator names that no longer match the sign table, so it can fail. The expression then keeps its old direction and means the opposite of what the source says.

This branch of the comparison rewrite builds a new left side, Sub8, from the right argument's sub-items plus Left_arg, then attaches it to X_C, so the operands end up swapped. To keep the meaning, the code looks up the display name of F_Sign in C_Expr.Names_E_bin and switches on the strings "'LESS'", "'GREATER'", "'LESS_OR_EQ'" and "'GREATER_OR_EQ'". The table is now filled in as 'LT', 'GT', 'LE', 'GE' at indices 11, 12, 14 and 15, so none of those strings ever match and the sign goes through unchanged. That reverses the comparison. If the table is ever left unset, the lookup probably fails outright.

I could just rename the string cases. But tying the rewrite's logic to human-readable names is the fragile part, and the other branches already assign numeric signs. So I switch on F_Sign directly: 11 and 12 trade places, and so do 14 and 15. EQ (10) and NE (13) are symmetric and fall through the switch with no default, which is right. A test should compile each of the four ordering comparisons in a form that takes this path, and check that the result is mirrored and that equality stays as it is.